The overlay code decides whether a pixel is transparent in several places: texture layout bounds, cursor sprite silhouettes, and the search for a frame's inner opening. Each place carries its own copy of the alpha cutoff, 16. If one copy drifts or someone tunes it, these features stop agreeing on which pixels are transparent. All of them should use one shared definition of that cutoff.

Right now FindOpening tests alpha against a literal 16 in five places. It bails out when the centre pixel's alpha is greater than 16. It then walks left, right, up and down from the centre while neighbours stay at or below 16, and returns the opening as fractions of the bitmap size. TextureLayout's bounds scan uses its own literal 16. CursorSprite has a private AlphaThreshold of 16 whose comment says it matches TextureLayout, which is a promise kept only by hand. I'll give TextureLayout an internal const AlphaThreshold set to 16, since it's the natural owner of "visible area" logic. I'll drop CursorSprite's private copy and point all three call sites at the shared const. I'm not adding a per-class setting, because the point is that these stay in agreement.

The value stays 16 and every comparison keeps its direction: greater than means opaque, at or below means transparent. So behaviour should not change at all. The pixel of exactly alpha 16 still counts as transparent everywhere. A test should pin that boundary for FindOpening: pixels at alpha 16 are included in the opening and pixels at 17 stop it. It should also check that TextureLayout's bounds use the same boundary. The comment in TextureLayout that mentions "alpha 16 or less" still reads correctly.